The chest-data setup in BtnSection's button-click handling picks its source through two parallel ternaries and then overwrites `_Data` again in a Daily-only block. This makes it hard to see which section data feeds which difficulty. Rework it so each difficulty's source is stated once, with the same behaviour.

Right now `_Data` is set by a ternary that yields null for Daily and converts `m_sectionData.mapBonus` otherwise. A following `if` on Daily then replaces the null with `m_specialSectionData.mapBonus`. `_BonusState` comes from a second ternary on the same condition. The result is correct, but the Daily choice is split across three places, and the comment has to explain the sequence. If someone later edits one ternary and not the other, `_Data` and `_BonusState` could end up read from different sources.

I'll declare both locals without initialisers and assign them in one if/else on `nowStageDifficulty == eStageDifficulty.Daily`. That way each branch names its single source. Definite assignment makes the compiler check that both variables are set on every path. Behaviour stays the same. For Daily, `m_sectionData` is still never read, and for other difficulties `m_specialSectionData` is not read either. So if one of those fields is null for the difficulty that doesn't use it, nothing new can throw. A test should confirm that Daily and non-Daily produce the same `_Data` and `_BonusState` values as before.